In the player profile editor, the code that shows and hides the first-time nickname guide uses throwaway names like `t`, `t1` and `m` for the guide transform, its text child and the text mesh. That makes it hard to tell what each step touches. Give these locals names that say what they hold, and keep behaviour exactly as it is now. This fits the naming cleanup going on in other scripts.

Right now, when `Common.TAG_FIRST_EDIT_NICKNAME` is absent from PlayerPrefs, one block looks up "SkyTonightGuiNickName" under this transform and activates it. It then finds "leftArrow/GuideText", gets its `TextMesh` and adds 20 to `fontSize`. A second block later finds the same object, deactivates it and sets the pref. Both blocks call the guide transform `t`, the first calls the text child `t1`, and the mesh is `m`. The code works, but a reader has to trace the Find paths to learn what each variable is. I'll rename them to `guide`, `guideText` and `text`, using `guide` in both blocks so they plainly refer to the same object.

This is a local rename only. I'm leaving the Find strings, the null checks, the `FindChild` call, the +20 font increment and the PlayerPrefs write alone. I'm also not restructuring the code, for example by pulling the shared lookup into a helper, because the goal is readability and not a change in control flow. The locals are scoped to their blocks, so the new names probably clash with no field, but I should compile to confirm that `text` doesn't shadow anything in scope. No behaviour changes. A check only needs to show that the guide still appears with enlarged text on the first edit and is hidden after the flag is set.